When a call flow switches or returns, handlers subscribed to party-changed events from the previous flow stay attached. They keep firing in a flow that no longer owns the call. Party-changed subscribers should be cleared along with the DTMF and termination subscribers, so only the active flow reacts.

In SwitchTo, the reset block clears OnTerminated, then OnDTMFInput, then OnTerminated again. The second assignment looks like a slip where OnPartyChanged was meant. The comment promises that subscribers are reset and that the top entry's subscribers are then added, but party-changed handlers are never cleared. The "clear temporary stuff" block further down, which resets OnDTMFInput, OnTerminated, lastprompt, lastPlayPromptOptions and lastfinished, also leaves OnPartyChanged alone. I'll replace the duplicate OnTerminated line with OnPartyChanged = null, add the same reset to the later block, and update the comment to name party-changed subscribers.

I still need to check whether the code that re-adds the top entry's subscribers covers OnPartyChanged. If it doesn't, a returned-to flow would lose its party-changed handler. A test should subscribe to OnPartyChanged in one flow, switch to another, raise a party change, and assert that only the new flow's handler runs. It should also cover the failing-switch path that calls Return(false).